The panel link drops key presses and does not notice a panel that goes away. When one command frame arrives in two TCP segments, it is thrown away, so a key press can be lost. When the panel closes or resets its connection, the controller still treats it as connected. A replacement panel is then not accepted, and a reset can raise an I/O error out of the read or write path. Frames should survive being split across reads, and a closed or reset panel should be let go cleanly so the next panel can connect.

Today the receive method builds a fresh byte list and a fresh STX flag on every call. It reads while `ns.DataAvailable` is true and returns as soon as it sees an ETX. If a frame such as STX "A" and then "D+" ETX arrives in two segments, the first call buffers "A" and returns empty, and that buffer is gone. On the next call `stxflag` starts false, so "D+" is ignored as stray bytes and the ETX is ignored too. The frame never reaches the parser. One option is to keep reading inside the call until the ETX arrives, but that blocks the timer tick on a slow or dead peer. I would rather move the buffer and flag into fields, `_buff` and `_stxflag`, so a partial frame waits for the next tick.

State that lives across calls needs clear rules. A new STX still clears `_buff` and starts over, so an unfinished frame is never glued onto the next one. At ETX I now clear `_stxflag` before converting. Without that, bytes after a frame and before the next STX would pile into the buffer, which the old per-call code never had to care about because it returned right away. When the client is closed I reset `_stxflag`, so a partial frame from one panel does not carry over to the next. `_buff` can stay as it is, because the next STX clears it anyway.

The second problem is detecting a peer that has gone. A closed socket reports no available data, so the read loop never runs and never sees end of stream, and the status check keeps answering Established. I add a zero-timeout `Poll` with `SelectMode.SelectRead` to the status check. If the socket is readable but `Available` is zero, the peer has closed or reset. In that case I call `CloseTcpClient` and return `Listen`, so the next tick accepts a new panel. If data arrives between the poll and the `Available` check, `Available` is nonzero and the connection is kept, which is the right result. A reset can also show up as an `IOException` from the stream during a read or a write. Today only `ObjectDisposedException` is caught there, so I catch `IOException` in both places and drop the client the same way.

Dropping a client abruptly has effects outside the transport. A key held on the old panel would never get its release. So the controller should probably release held keys when it sees `EstablishedStart`. The key-up path should also clear its held flag even when no `KeyUpEX` handler is attached, or the repeat never stops. And `Stop` after a reset has to tear down without a tick re-arming the timer. I still need to check those call sites against the controller code.

Tests should pin down four things. A frame sent as STX "A", a pause, then "D+" ETX must produce the PresetCall press. A panel that disconnects while holding a key must produce the matching Up event once a new panel connects, and the new panel must get its initial LEDs-off frame. After removing the KeyUpEX handler, a press and release must still stop the repeat. And `Stop` must return true after the panel has reset the connection with the hold on.